Several places in the FDT UI controls have redundant explicit casts. Examples are casting the container's project or a sibling's parent to IProjectNode. They make the code noisy and hide the real types involved. The cleanup should drop these casts without changing behavior, so the code is easier to read and maintain.

In this control, UpdateDtmNameInSubNodes gets this.syritiaFdtContainer.Project wrapped in an explicit (IProjectNode) cast. The two sibling-insertion paths test (IProjectNode)sibling.Parent against null before calling sibling.Parent.Children.IndexOf(sibling). The null-check cast does nothing useful. A reference cast to an interface does not change whether the value is null, and the next line already uses sibling.Parent directly, so its type must already expose Children. For the method argument, I expect Project is already typed as IProjectNode or something implicitly convertible to it. I need to confirm that, because if it isn't, dropping the cast stops the code compiling rather than changing behavior.

This is a compile-time cleanup, so no new runtime behavior needs a test. The existing tests for inserting siblings should still pass, including the case where the parent is null and position stays -1. The renaming path should also still pass. The same tidy-up covers related files: the Control cast on fdtTree.Refresh, the ICloneable cast before Clone, the IFdtChannelProxy casts, and the (System.EventHandler)null arguments to FdtMenuItem. For those null arguments, I need to check that no other FdtMenuItem constructor overload makes a bare null ambiguous.